The vision form reaches its tabs by raw position numbers (0 to 4) all over the code. It sets captions, widths, enabled and visible flags, picks the selected tab, and checks whether the Jog tab is active. Nothing in those numbers says which tab is meant, so a reader has to keep the layout in their head. If a tab is ever reordered or inserted, every place must be found and fixed by hand. Each tab should be referred to by a name that says what it is (sequence, object, calibration, jog, vision), with no change in behaviour.

Right now the form's setup code writes captions 1381, 1382, 2600, 1383 and 2592 into tabVision.Tabs[0] through Tabs[4]. The English-layout branch fixes the widths of Tabs[0] and Tabs[1] through beldaNor.Utils.ScaleX(30). When Vision.RCIF.NumberOfRobots is 0, Tabs[3] and Tabs[4] are disabled. Other parts of the form use the same bare numbers. The teach-points mode hides 0–2 and selects 3. The teach-points toggle enables or disables 0–2. Adding a calibration selects 2, and adding an object or clicking an object selects 1. UpdateJogTab compares SelectedTab.Index against 3. The numbers are consistent with each other, but the meaning lives only in comments like "tabs 3 and 4 are disabled".

I'll name the positions once in an enumeration and cast at each use: Seq, Obj, Cal, Jog, Vision, with values matching the current order. I'm choosing an int-backed enum cast over looking tabs up by key. A key lookup would depend on how the tab control was designed and could fail at runtime. The cast keeps each access an index, exactly as today. The enum values have to stay equal to the current positions, or every caption and selection would quietly move to the wrong tab. Because the teach-points mode comment and the robot-count comment still talk about tab numbers, they stay correct only if the order is kept.

Every file of the form that indexes tabVision.Tabs has to move to the enum in the same change, including the == 3 check in UpdateJogTab. The toolbar indexing in the prompt code is the same kind of problem, so I'll give Toolbars[1] a name for the Edit toolbar at the same time. A test should check that each tab gets its expected caption, that the jog and vision tabs are disabled with zero robots, that teach-points mode leaves only the jog tab visible and selected, and that UpdateJogTab still runs only when the jog tab is selected.